A purchase order opened from its journal can be paged with the next, previous, first and last bill buttons, but no test covers this. The buttons should walk the same purchase orders the journal lists, in bill-number order. At the first bill, going back should leave the card where it is and show "当前单据已是首张单据！" in the status bar. A regression here would go unnoticed, so this behaviour needs an end-to-end UI test that opens a bill from its journal and steps through its neighbours.

The existing tests drive the workbench through helpers: PurchaseOrder creates orders, OpenJournal opens a list, Rows queries the database, Click presses a named control, and Active and Status read the UI. None of them pages a card opened from a journal. I'll add a test that creates three orders, opens the "poordList" journal and selects every grid line whose parent_id is the middle order. Grid rows start at 1, probably because row 0 is the header. I select lines rather than one row so that a bill with several lines opens as one bill. Then I press ButtonEdit.

One trap is that ViewService gives an already open card of the same view only the new id to show. A CardView left open by an earlier test would then be reused, and the test would not be checking a fresh card opened from the journal. So I close every open CardView through DefaultWorkbench.CloseWindow first. For the expected order I read "id|number" from POOrder ordered by number, and I compare it with the card's Id plus the TextboxNumber text. For the first check I only match the id prefix against the middle order. Then I use its position in the list to predict what next should show.

The steps follow the list: next goes to the following entry, end to the last, previous to the one before it, start to the first. Pressing previous again at the first bill must leave the same bill shown and set the status to "当前单据已是首张单据！". The database may already hold other orders, so the expectations come from the query, not from the three ids I made. No production code needs to change unless this test fails.